Printing an HR200 invoice with a layout that has header fields only, and no detail fields for the slips' lines, fails instead of finishing. Such a layout gives no rows for the lines, and the run stops with an error. The run should instead complete quietly and produce no pages, just as other empty runs do. Otherwise a user who saves a header-only layout cannot preview or print without the program failing.

After the print routine gathers `outputTarget`, it takes `outputTarget.First().SeikyusakiCode` to find the matching entry in `outputDocument.SeikyusakiList` and set its `PageTotal` from `CalcPageTotal`. When the layout has no detail fields, `outputTarget` is probably empty, and `First()` throws on an empty sequence. So the run fails before it reaches `engine.ExecuteCurrentDocument()`. The fix is to compute the page total only when `outputTarget.Count > 0` and otherwise go straight on to execute the document. I am not adding a special early return. With nothing to total, there is no invoice entry to update, and letting execution carry on keeps the normal finishing path.

The row placement for the tax-breakdown line (`KomokuEdit.ZeiUchiwakeCaption`) has a related weakness. Both conditions compute `(pageCounter.CurrentRow + 1) % pageRowCount` first and only check `pageRowCount > 1` afterwards. A layout with too few detail rows can probably leave `pageRowCount` at zero, and then the modulo divides by zero before the guard is tested. I will put `pageRowCount > 1` ahead of the modulo in both conditions, so that short-circuit evaluation skips the modulo. When the count is above one, the logic stays the same.

A test should save a header-only invoice layout with `HR200.MainForm` and the Seikyu page settings and format items. It should then print to preview, call `FinalizeDocument`, and assert that `Pages` is empty. This pins down that the run ends without error and creates no page.